The work that moves a clamber candy up past the candy above it is hard to follow. The two candy views are called `item` and `item2`, and the vertical distance used for the progress percent is called `num`. None of these names says which candy is the clamber, which one it swaps with, or what the number measures. This matters most inside the tween callbacks, where the names are captured. The work should read clearly, with names that match their roles. What it does must stay exactly the same: the same tweens, positions, grid swap and progress reporting.

Right now the setup method takes the clamber's view from `command.ClamberIndex` into `item` and the other view from `command.SecondIndex` into `item2`. It stores the clamber's start position and the second candy's position as `_startPos` and `_endPos`. It pushes the clamber one unit towards the camera and starts two tweens. The clamber's callback increments `_count`, ends the moving-up state and pulls the clamber back by that unit. It also swaps the two views in `_fieldView.CandyViews` straight away. `ProcessWork` divides the clamber's current y offset from `_startPos` by a distance held in `num`. Nothing is broken in the logic. The names simply hide which object is which. A reader has to trace `item` back to `ClamberIndex` to see that it is the one being nudged in z and handed to `MoveUpClamberCandyTween`.

I'll rename the locals to `clamberCandy` and `secondCandy`, and `num` to `totalDistanceY`. These names follow the command's own field names, `ClamberIndex` and `SecondIndex`, and the comment that already calls them "the clamber" and "the second candy". That keeps the vocabulary consistent, so the comments and code read together. I considered turning the views into fields, but they are only needed in this method and the clamber tween's closure. Keeping them as locals keeps the change a pure rename. `totalDistanceY` says it is the full vertical span, which makes clear what `movingPercent` is a fraction of.

The one point needing care is the closures. The clamber tween's delegate captures `clamberCandy` and adjusts its local position. Every use inside that delegate has to be renamed along with the outer declaration, or the code won't compile. The `SetItem` calls must keep the same crossing: the second candy goes into the clamber's index and the clamber into the second index. `_clamberView`, `_startPos`, `_endPos`, `_total` and `_count` keep their names and roles. Nothing else in the file needs to change. The zero-distance hazard the comment in `ProcessWork` describes remains a separate concern worth its own look. It is outside this rename.

Because behaviour must be unchanged, a test should pin down the existing outcomes. After setup, the grid holds the second candy at the clamber index and the clamber at the second index. The clamber tween targets `_endPos` shifted by -1 in z. After both callbacks fire, `_count` reaches `_total`, and the clamber's z is back at `_endPos`'s z. The percent passed to `ProcessClamberMovingUp` should also match the y offset divided by the full vertical span for a normal vertical move.